The Object Manager's block property sections (definition properties, hyperlink, units, type, layer style, member, instance and root-node sections) have no fixed identity. The host and tests need a stable, known identifier for each section so they can be found and referred to consistently across builds.

Right now classes such as ObjectManagerBlockDefinitionPropertiesSection and ObjectManagerBlockDefinitionHyperlinkSection are plain internal classes deriving from ObjectManagerBlockDefinitionSection, with no explicit Guid. Any identity they get from their type is probably generated by the runtime or taken from the type name, so it is not something callers can pin to. Since the host reaches these sections through the Object Manager add-sections callback, it probably needs a GUID per section that stays the same between builds. Sections that already declare ids should be checked so none of the new ones collide with them.

The simplest durable fix is to put a System.Runtime.InteropServices.Guid attribute on each section class with a hand-chosen value. Then type.GUID returns that fixed value, and nothing has to be kept in sync in a separate table. I'm doing this for every block section in one pass: the definition properties, hyperlink, units, type and layer-style sections, the member properties and member label sections, the instance transform and block-picker sections, and the root-node visibility and updating sections. Each value must be unique. A test should reach the sections the way the host does and confirm that each section type reports its declared GUID and that no two GUIDs are the same.